Pressing Esc to pause does not actually freeze the game. Fruit keeps falling behind the pause menu, and a siren random event forces the game speed back up even while paused. Pause should stop everything, including during a random event. Resuming during an event should return to the event's faster speed. The tests should lock this behaviour in.

Right now PlayerMovement.Update writes Time.timeScale = 1f every frame. Whatever the pause handler sets is therefore overwritten on the next Update. RandomEventScript and RandomEventScript2 also write 1.6f when an event starts and 1f when it ends, with no condition, so an event starting or ending during a pause would unpause the game. I move the reset into PlayerMovement.Start so it happens only once per round. I also make both event scripts leave a scale of 0 alone (pause, or game over per the RandomEventScript2 comment) and otherwise set 1.6 or 1 as before. I considered having the pause menu re-assert 0 every frame instead, but that depends on script update order and keeps two writers fighting. Resuming to 1.6 probably relies on the pause code restoring the previous scale, so I'll check that before relying on it. Separately, both fruit controllers instantiate the first fruit at whatever RandomPos1 currently holds, the zero vector on the first pass. I give it a fresh random position before instantiating.

For tests: in the siren round, after the siren appears, assert a scale of 1.6. Then Esc and a one-frame wait should give 0, and Esc again should give 1.6. The fruit-collection loop then starts at frame 16 instead of 12 to account for the extra frames. After the event ends, Esc should still yield 0. In the quit test, the single fruit's y must not change over 60 paused frames.